Setting a U2 item's value from a space-separated string fails for numbers above 32767, because each token is parsed as a signed 16-bit integer. Unsigned two-byte items should accept their full unsigned range, for example "1 40000".

In this branch of the value parser, the string is split on spaces. Each token goes through Convert.ToInt16 and then BitConverter.GetBytes, and the bytes are reversed on little-endian hosts so the result is stored big-endian. For a U2 item that is wrong. Convert.ToInt16 throws on anything past the signed limit, so legitimate unsigned values such as 40000 can't be set. It also accepts negative tokens that make no sense for an unsigned format. The fix is to parse with Convert.ToUInt16. GetBytes still returns two bytes, so the big-endian reversal and the length arithmetic stay the same, and the comment needs its type name updated.

Negative tokens or values over 65535 now throw, which is the right behaviour for an unsigned format. The round-trip test table should change its U2 case from a single small value to something like "1 40000". That pins down both the multi-token path and a value that only fits unsigned.